When the user releases exclusive control of the drive while the motor is still turning, the release should ask for confirmation only once and then wait for standstill before freeing control. It should not re-prompt repeatedly or drop control early. This behaviour needs a regression test.

The test file covers the access panel against a simulated drive. There is a grab test and a power-on test, but nothing covers releasing control while the motor is moving. The risk is that the disable button's handler polls the status word, sees no standstill bit, and shows "ReleaseControlPopup" again on every poll. The other risk is that it releases the exclusive-access register before standstill. Only the test file changes, so I am pinning down behaviour that probably already exists rather than fixing code.

The test grabs control and clears StatusWord to 0x0000 so the motor counts as moving. It waits, counts how many log lines exist, then clicks "disableButton" in "AccessZone". It pumps DoEvents for about two seconds and counts the popup entries after that point. Next it sets bit 0x0004 for standstill and waits until ExclusiveAccess + 1 reads zero. I run the asserts after frame.Release() so that a failure still cleans up. Exactly one prompt must appear, and the release must happen.